The shared test model's floor has an area, a thickness and a boundary loop, but no extents. Any test of the floor-listing read tool therefore cannot check the floor's reported centre position. The floor should have realistic extents, so that tests can assert a meaningful centre in metres.

The test model builds a single floor from a curve loop on the slab type at L1. It sets the computed area parameter to 300.0 and the thickness parameter to 0.5, but it never gives the floor a bounding box. The floor tool probably derives the centre from the element's bounding box. With none set, the centre is likely zero or missing, so the new read-tool test cannot pin CenterX. I give the floor a BoundingBoxXYZ from (0, 0, -0.5) to (20, 15, 0). Its X midpoint of 10 feet converts to 3.048 metres, and its depth matches the 0.5 thickness, so the box stays consistent with the parameters.

I could compute extents from the curve loop instead, but that puts geometry logic in the fixture. Setting the box directly is simpler. The test should assert the floor's type name "Slab 150", area 27.87, thickness 0.152 and CenterX 3.048 together. Existing tests that rely on this floor probably still pass, but they need a look.